The generated serializer read methods in RTSLTypeModel copy each nested sub-item result into a second local just to null-check and assign it. Fields such as meshSpawnSpeed, scale, rotation, position, arcSpeed and boxThickness all follow this pattern, and so do the other partial files. The extra temporaries add noise and make the already deeply nested code harder to read and review. I want these read paths simplified to check and assign the value returned by Read directly. Behaviour must stay the same: a null read still leaves the existing field value untouched.

In each of these cases the code reads a nested object. It calls ProtoReader.StartSubItem, then Read with the current field value, then ProtoReader.EndSubItem. After that it copies the result into a fresh local, for example tmp295 from tmp294, and checks that copy for null before assigning it to the field. The copy adds nothing. It is a plain reference alias with no conversion, and nothing happens between the copy and its use. So the extra variable only makes each block longer and spends one more tmp number, in code that is already hard to follow.

The fix is to drop the alias and test and assign the local that already holds the Read result. I prefer this to going further, for example assigning Read's result straight to the field with no null check. The guard is the point: a null result must keep the existing value. The comment in one of the other files says this outright, that a null read keeps the existing onClick. I also leave the StartSubItem/EndSubItem order alone. The assignment still comes after EndSubItem, exactly as before.

One edge case needs care. In one of the other files the check is written as (object)tmp23 != null, and that cast to object exists so the check is a plain reference comparison. In this file the checks are written as != null with no cast, and I keep them in exactly that form. Only the variable changes, so whatever comparison semantics applied before still apply. The variable numbering now has gaps, for example tmp295 is no longer declared. Later temporaries keep their names, so nothing further down needs renaming. I should check that no later code in the method refers to the removed names, though they were only used inside these small blocks.

The same edit is needed in the other partial RTSLTypeModel files, and I am making them alongside this one. For tests, the key cases are a round trip where the nested value is present and gets assigned, and a case where Read returns null while the field holds a prior value, which must be left unchanged. Serialized output should be byte-identical before and after, since only read-side locals change.